In the Mad Quacks arcade panel, the timer needle and the score both move far too fast once a round starts. The needle jumps to the next stage on every physics tick until it runs out of stages, instead of spreading its stages evenly across the round. The score also drops by one on every physics tick, and the configured seconds-between-score-decrease setting has no effect. Both should follow real elapsed time: the needle should step evenly over the timer length, and the score should drop once per configured interval, including when a round is restarted.

When the timer starts, the current code resets the score and bonus index and switches the timer on, but it only subtracts 3 from needleNextUpdateTime. It does not set that value, and the comment there says UpdateTimer clamps it back to zero on the next tick. UpdateTimerNeedle then divides needleNextUpdateTime by needleStageLength times Time.fixedDeltaTime and compares the result with needleStageIndex plus 0.5. Because the value never rises above zero, the check passes on every tick, so the needle advances once per tick. CheckForScoreUpdate calls UpdateScore(-1) unconditionally, so the score falls by one per physics tick, and numberOfSecondsBetweenScoreDecrease is never read.

I want to turn both into plain countdowns. At start I set needleStageLength to timerLength divided by the number of timerNeedleStages, set needleNextUpdateTime to that length, and reset needleStageIndex to zero so a restarted round begins cleanly. UpdateTimerNeedle then advances only when the countdown reaches zero and reloads it with needleStageLength. This depends on UpdateTimer lowering needleNextUpdateTime by the tick time and no longer clamping it at zero. I still need to look at UpdateTimer to confirm that. The stage-length division is done in float. That probably avoids integer truncation, but an empty timerNeedleStages array still needs a look.

For the score I keep a new countdown field, scoreNextUpdateTime, and set it to numberOfSecondsBetweenScoreDecrease at start. Each tick lowers it by Time.fixedDeltaTime. When it reaches zero, I add the interval back rather than reset it, so the leftover fraction carries over and the decrease rate does not drift. The needle reset does drop its small overshoot, which is acceptable for a visual indicator. A test should step fixed ticks and check two things: the score drops exactly once per interval, and the needle advances once every timerLength divided by the stage count. It should also check that restarting resets both countdowns and the needle index.